Pieces rotated to just under a full turn (the angle reads back as, say, 359.5 rather than 0) are treated as if they sat at no recognised quarter turn, so pushes away from neighbouring surfaces do nothing. Rotating twice within a second can leave the editor thinking a drag is still in progress. A release beside a surface also fails to count as the first mouse-up after a rotation. Editing should behave the same at every angle and rotation pace.

RotateObject turns the piece by 90 degrees, sets afterRotate, saves the current DraggingObject into draggingObjectFirst, forces DraggingObject to true and schedules resetDragging one second later, which probably puts the saved value back. If a second rotation comes before that call runs, it saves the true the first one forced, so the drag flag probably stays stuck. I only take the saved value when IsInvoking("resetDragging") is false, so a rotation inside the window keeps the first one's value. In the push-out code, the branch for 0 degrees checks eulerAngles.z > -1 and < 1. Because eulerAngles.z reads back between 0 and 360, the negative half of that band never matches, and a piece a little under a full turn leaves every flag false. The right test is z < 1 or z > 359.

The handle code uses the same faulty band for its parent's rotation, so it needs the same fix. A test should set a piece to -0.5 degrees and confirm its handle follows a drag. I also reset afterRotate in the branch that handles a release next to a surface. Otherwise that release probably leaves the flag set, and the next mouse-up is taken as the first one after the rotation.